The air-conditioner placement and ghost-drawing code is hard to follow. Its four cells are called intVec, intVec1, intVec2 and intVec3. The things found on them are first through first8, the two rooms are room and room2, and a throwaway flag sits inside the thing lookup. Nothing in these names says which cell is the cold side, which is the hot side, or which is the second cell of a pair. That makes the rotation and room-outline logic risky to change. I want descriptive names that make the code read clearly. Placement results and ghost drawing must stay exactly as they are.

The placement check works out four cells from the center and rotation. The cold cell is center plus South rotated. The hot cell is center plus North rotated. Each gets a second cell one step along the rotated east axis: z − 1 for East, z + 1 for West, x + 1 for North, x − 1 for South. Placement is rejected with the "ACUnit" message in three cases: any of the four cells is impassable, any of them holds a Frame whose entityDefToBuild is impassable, or any holds a Blueprint whose entityDefToBuild is impassable. DrawGhost repeats the same cell arithmetic. It outlines the cold pair in ColorSpotCold and the hot pair in translucent grey, then picks a room to outline from the rooms under the hot and cold cells.

The problem is readability, not behavior. intVec2 is the hot cell and intVec is the cold one, but that is only clear by tracing the South/North offsets. The room logic is the worst of it. "room" is the hot room and "room2" the cold room. So the branch that draws room in grey when it is indoors is really drawing the hot room. The names hide that completely. The flag in GetFirst adds nothing; it is only read once, on the next line.

I'm going to rename things by meaning. intVec becomes coldCell, intVec1 becomes secondColdCell, intVec2 becomes hotCell and intVec3 becomes secondHotCell. The frame and blueprint locals get matching cold/hot/second names. room and room2 become hotRoom and coldRoom. The flag in GetFirst gets inlined into the if. The cell computation is duplicated between the placement check and DrawGhost, so pulling it into a helper is tempting. I'm holding off on that. A pure rename is easy to check by eye and keeps this change trivially behavior-preserving. The same cell logic also appears in the building's TickRare, where it should get the identical names so all three places read the same. Any deduplication can come later, once the names make the duplication obvious.

The risk is swapping a name while renaming, for example writing secondColdCell where the old code used intVec3. I'll keep every expression in its original order. That covers the impassability chain (cold, hot, second cold, second hot in the placement check) and the room branch order: shared indoor room first, then hot room indoors, then cold room indoors. Short-circuiting has no side effects here, but keeping the order makes the mapping easy to review. The mixed line wrapping in the long conditions can stay as it is. Reflowing it would only make the review noisier.

Beyond this file, TickRare in the building class needs the same renames for its cells. Its flag on compPowerTrader.PowerOn should be inlined, and its flag1 needs a meaningful name; it tracks whether the unit runs at high power. I should also grep for any other leftover intVecN or firstN names in the mod that follow the same pattern. Everything else, including the translation key and the colors, stays the same.

If tests exist, they should pin down that the placement result is unchanged for all four rotations. That means passable cells, an impassable cell, and an impassable frame or blueprint on each of the four cells, including both second cells. A test should also confirm that GetFirst still returns the first non-null Blueprint or Building in the list. The DrawGhost room choice is worth one check per branch: the same indoor room, a hot room indoors, and only the cold room indoors, making sure the right room gets the right color.